The admin tax rules page speaks in internal terms. Rules appear under their raw keys such as "box3-return-bank", the verification state appears as an enum name, and import or value errors appear without saying which rule they concern. Multi-line values such as bracket tables run together. Nothing tells the office how each kind of value is meant to be typed. The page should give every rule a readable, translatable name, describe each verification state in words, prefix errors with the rule's name, show multi-line values one line per bracket or band, and give a short typing hint with an example for each kind of value.

The page model already handles import and export. It sets ImportFileName from the uploaded file's name and posts imports through OnPostImportAsync. Anything the view shows about a rule, though, comes out as data: the rule key, the RateCheck value, and a TaxRuleError's Message and Args with no context. The localizer L is already in use in this class, so the wording belongs here as well, where it can be translated, and not hard-coded in the Razor markup.

I want a small set of text helpers on the page model. RuleName maps each rule key to a readable English source string passed through L. CheckName turns RateCheck.Official and RateCheck.Secondary into "verified at the source" and "verified in a secondary source", and any other value into "not verified". Reason localises the error's Message with its Args. When the error carries a Rule it prepends that rule's name and a colon, and when it carries none it prepends nothing. ValueText takes rule.EditText(json), the form the office types, and splits it on newlines so the view can print one bracket or band per line. ValueKindText looks the key up with Services.Tax.TaxRules.Find and picks a hint by TaxRuleKind: amount, percentage, brackets, labour credit table, forfait table, box 3 bracket table. The fallback is the six-number form.

I could put display names on the rule definitions in the tax service. That would drag UI text and localisation into the domain code, so I'd rather not. I could also build resource keys from the rule key, something like a prefix plus the key. That leaves the English fallback unreadable and hides the wording from anyone reading the page code. An explicit switch with full English sentences as resource keys fits the way L is called elsewhere in this class. Its own fallback returns the key, so a rule added later still shows something.

Some edge cases need care. If Find returns null, Kind is null and the switch lands in the default arm, so an unknown key gets the six-number hint. That needs a look to see whether the view can ever pass a key that isn't built in. The split in ValueText is on '\n' only, which assumes EditText joins lines that way; I should confirm it never emits "\r\n". The example numbers in the hints use Dutch formatting, 57.684 and 35,82, and that has to match what the value parser accepts.

Other pieces need attention too. The resource files need translations for every new string, probably Dutch first. The Razor view has to switch from raw keys, enum names and messages to these helpers. The page is also gaining a reason length limit, TaxRuleLimits.ReasonMaxLength at 500, and TaxRules.LatestYear, taken from the last entry in TaxRates.All. Both are probably for the form and the year picker, and they don't touch these texts.

Tests should walk every built-in rule key and check that RuleName returns something other than the key itself, so a new rule without a label fails. They should check that ValueKindText gives a distinct hint for each TaxRuleKind, and that CheckName covers each RateCheck value. Reason should be tested with and without a Rule to pin down the prefix. ValueText should return one entry per line for a bracket table and a single entry for a plain amount.